Spawn actions can only place objects at their own authored positions, plus a radius and orientation jitter. Designers want objects spread on rings or in a disc with a set count, and kept off blocked sector cells and off one another, so spawns stop overlapping.

Today `DistributionSettings` carries `isVerticalPlane`, `distributionRadius`, `orientationJitter` and `minimumDistanceBetweenObjects`. `SpawnHandle` holds a mutable `Position`, a readonly `Rotation` and `InstantiationData`, and nothing records which points are already occupied. I'm adding three settings: a distribution mode, an amount defaulting to 8, and a flag to avoid blocked positions. `None` keeps the authored behaviour, so existing scenarios should not change. The wave spawner currently passes `DistributionSettings.DEFAULT`, and callers are moving to `Default`. That member must exist, and other references to the old name still need a look.

Rather than growing `SpawnHandle` inside this file, I'm making it partial. Taken positions, reference volumes and the distribution override can then live in one file, and the queue of spawner entries in another. `SpawnUtils.IsBlocked` tolerates a null `SessionSector`. The sphere search falls back to the reference point when no candidate is free. Tests should pin down that `None` leaves positions untouched, that points closer than `minimumDistanceBetweenObjects` are rejected, and the null-sector path.